Inserting a new employee through the account chart's LINQ to SQL data context fails or misbehaves. The EmpId column is an identity column in the database, but the mapping doesn't treat it as database-generated. Inserts should let SQL Server assign EmpId and return it to the entity.

The EmpId property is mapped as the primary key, and its DbType is "Int NOT NULL IDENTITY". The mapping lacks IsDbGenerated, so LINQ to SQL treats the value as client-supplied and includes EmpId in the INSERT statement. SQL Server then rejects an explicit value for an identity column unless IDENTITY_INSERT is on. Even if the insert went through, the new key would never be read back into the object. The child FinanceAccounts set, wired up in the constructor, would then have no reliable key to relate to.

I'll mark the column IsDbGenerated=true with AutoSync.OnInsert. That leaves EmpId out of the INSERT and refreshes it from the database afterwards. The other option, having callers supply EmpId or switching IDENTITY_INSERT on, fights the schema. I should check whether the other entities in this mapping have the same gap, and whether any code assigns EmpId by hand. A test should insert an employee, submit the changes, and check that EmpId comes back non-zero and matches the stored row.